When someone cancels the filter, style or sheet editor opened through GetFilterEditor, GetStyleEditor or GetSheetDialog, whatever they edited in the dialog is still returned, so Cancel works like OK. Cancel should hand back the original value unchanged. That way a user can back out of an edit without the page's CSS being altered.

Right now each of these three functions fills its helpercss dialog with the incoming value, calls ShowDialog, ignores the result, and returns the dialog's SelectedFilter, SelectedStyle or SelectedSheet. The comment in GetFilterEditor even says the dialog result is ignored. So on Cancel, any edit made inside the dialog leaks out. It also means the caller gets the dialog's reformatted text, for example "COLOR: blue" instead of what was passed in.

The fix is to check ShowDialog's result and return the argument as given whenever it is not DialogResult.OK. I could compare against Cancel instead, but treating anything other than OK as a cancel also covers closing the window. I'll rewrite the GetFilterEditor comment so it matches. The existing Try/Catch with MsgBox stays as it is. A test should open GetStyleEditor, change the colour, press Cancel, and assert that the original "color: red" comes back exactly, not normalised. OK should still return the edited text.